The test that checks a non-compiling controller returns 500 and logs the failing line reads the log from a hard-coded "log.txt". That couples the test to an assumed filename. The test should read from wherever the logger actually writes its dump, so the two can't silently drift apart.

Right now ControllerThatDoesNotCompileAnswers500AndLogsTheLine sends GET /bad/, expects InternalServerError, and then matches the text "GET /bad/: System.AggregateException: Line \d+,\d+" against File.ReadAllText("log.txt"). The literal filename is an assumption about the logger's internals. If the dump location changes, the test fails for the wrong reason, or it keeps reading a stale file left behind by an earlier run.

I want the logger to own that path and expose it. ConsoleLoggerWithTextDump in Inter.Net.Logging gets a public DumpFile, and the test reads through it, so the test needs a using for that namespace. I could duplicate the constant in the test, but that just recreates the drift. The logger code itself probably needs to write to DumpFile rather than its own literal, and that still needs a look. The assertion keeps pinning both the 500 status and the logged method, path and line/column pattern.